The graph control raises its notifications through events with opaque two-letter names such as bd and bc. Anyone wiring up a handler cannot tell from the name what an event is for. Several of the event-type values sent with them are also named for the wrong thing. The sensor-versus-sensor readout, for example, is labelled as a mouse-position event, and finishing a best-fit drag is labelled as "add". I want these events and event types to have names that say what they report, with no change to when they fire or what they carry, so the view code is readable and can be maintained safely.

Right now this control raises two events. Most notifications go out through bd: the sensor-versus-sensor readout, the generic notifications fired with a passed-in event number, and the completion of a best-fit add or move. The context-menu best-fit delete also goes through bd. Each call builds an EventArgsGeneralUse, puts a ViewGraphical.SomethingHappeningEventType value in nP0 and the details in nP1 onward, null-checks bd, and invokes it. A separate bc carries the index of a selected point. The neighbouring graph code has the same pattern with be, bg, bh and bi. None of those names tell a reader or a subscriber anything.

The fix is a straight rename. bd becomes SomethingHappening, which matches the enum type its nP0 values already come from. bc becomes SelectionHasChanged. In the neighbouring code, be, bg, bh and bi become ClickOnGraphArea, ChangeTimeFormatEvent, ShowSensorAxisLimit and ShowXAxisDialogue, and comments there that mention bd or bc need updating too. I am also switching the event-type values to names that describe the moment they are raised:
- MouseAtSensorCoords becomes SensorVSensorPleaseDisplay, because the payload is the two channels plus m_fSensorVSensorX/Y to be shown.
- AddBestFit becomes ToBestFitDone and MoveBestFit becomes ToBestFitMoveDone, because both fire after the drag ends, once the selection mode is back to Selection.
- DeleteBestFit becomes BestFitDeleted.

I still need to check that ViewGraphical's enum defines exactly these members and that their numeric values are what the handlers switch on. If I only rename the members, the integers stay the same. If these are different existing members, the meaning changes and the handlers have to agree.

I considered keeping the old events and adding well-named ones that forward to them, so existing subscribers keep compiling. That would leave two names for each event and invite handlers attached to one but not the other. A clean rename is better, and the compiler will point to every place that still uses an old name.

The event declarations and delegate types have to be renamed wherever they live. Every += subscription probably sits in the hosting view, and each of those has to follow. The null-check-then-invoke pattern stays as it is. One case to leave alone: the other graph code still sends a bare literal 13 in nP0, and I will not change its value as part of the rename. The payload fields stay as they are. The best-fit events still carry m_nBFYAxisChannel in nP1, the axis in nP2 and m_nBFXAxisChannel in nP3, and the delete still carries m_nBFMoveIndex in nP1.

Tests should confirm three things. A handler attached to SomethingHappening receives the right event type for the sensor-versus-sensor readout, best-fit add, move and delete, with unchanged nP and fP fields. Selecting a point raises SelectionHasChanged with the point index. Nothing fires, and nothing throws, when no handler is attached.